Two problems in the editor's undo/redo history. After a redo, the stored caret position lands beyond the end of the re-inserted text, whenever the replaced text was not empty. Saved history is also thrown away when the app restarts, because the text check used at restore does not give the same value in a new process. Redo should leave the caret right after the new text, and history should survive restarts.

In the redo path, `end` is `start` plus the length of the old text, as the existing comment says. `_pos_postOp` is then set to `end + edit.mmAfter.Length()`. That counts the old text's length on top of the new text, even though the old text has just been replaced. The right position is `start + edit.mmAfter.Length()`, which is the end of the inserted text. That is probably what `selectPostion` below is meant to reach as well. I am changing only this value and leaving the rest of the redo logic alone. A test should run a redo that replaces a non-empty span and check that `_pos_postOp` equals start plus the new length.

For persistence, `storePersistentState` saves `mTextView.Text.ToString().GetHashCode()`, and the restore compares the saved value against the same call. The .NET string hash is not guaranteed to stay the same across processes, so after a restart the check can fail and the history is dropped. Wrapping the text in `Java.Lang.String` gives Java's string hash, which is fixed by its definition. Both the store side and the restore side must use it, or they will never match. Histories saved under the old hash will no longer match once, which is acceptable. A test should store the state, restore it against the same text, and confirm the hash check passes.